Callers that enumerate every placed object in a layout must currently spell out four separate exclusion flags, and other callers use a different flag for the same purpose, so the intent is hard to read and easy to get wrong. The tax-price text-object list should keep listing the same objects, fixed objects included, while using the same simple, consistent option as the other property screens.

In TaxPriceProperty, the text-object list is built by calling EnumerateAllPtObjects with four negative flags: excludesGroupObject true, and excludesUnderGroup, excludesFixedObjects and excludesFixedObjectsUnderGroup all false. The comment says the aim is every placed object, fixed ones included, with IDs ignored. The result is reversed, filtered to ITextObj and capped at 255. InstoreCodeProperty asks for the same kind of list through includeTextObjectInsideGroupObject. Because the two callers express one need through different parameters, the extension method's signature is probably being reduced to a single includeGroup option, and both callers move to includeGroup: true.

My concern is matching behaviour. The old call dropped group objects themselves but kept objects under groups and fixed objects. I need to confirm that includeGroup: true in the new signature still walks into groups and still yields fixed objects, since the fixed-object flags no longer appear here. Whether group containers themselves come out is not a worry, because OfType<ITextObj> filters them out either way. Every other caller of EnumerateAllPtObjects must also be moved to the new signature. A test should pin down that text objects nested in groups and fixed text objects both appear, in the same reversed order, and that the cap of 255 still holds.